Time-spent records loaded from the server are shifted by the local time-zone offset. In zones west of UTC a stored day can probably appear as the previous day, and a new entry for an existing day may fail to merge into the current account's record. Dates should stay on their stored day.

Right now the data layer builds each TimeSheetRecord with r.date.ToLocalTime(). That turns the stored day, which is midnight UTC, into some local hour, probably on the previous calendar day when the offset is negative. The merge check in this control compensates by comparing r.Date with record.Date.ToLocalTime(). This ties correctness to both conversions using the same offset, which is fragile around DST changes. The displayed date is still wrong either way. I would rather keep the stored day as is. In the data layer I plan to use DateTime.SpecifyKind(r.date, DateTimeKind.Local), which keeps the ticks and only relabels the Kind.

Since DateTime equality compares ticks and ignores Kind, the merge can then compare r.Date directly with record.Date, the UTC day set above. I will also guard against timeSpentInfo being null before reading Records. Other users of TimeSheetRecord.Date that may have expected the converted value still need a look. A test should run in a negative-offset zone and check three things: a loaded record shows its stored day, a new entry for that day and account merges, and a null timeSpentInfo does not throw.